The designer-time custom properties still pass the old StylablePropertyType members CONTROLS and TITLE to the experience-style toggle. That enum has been reworked, so these views need to use the new stylable categories. Otherwise they no longer compile and cannot bind to the right experience styles.

Right now DeclareCustomProperties takes the base list and adds two DesignUseExperienceStylePropertyDefinitionVM entries, one for StylablePropertyType.CONTROLS and one for StylablePropertyType.TITLE, before returning the list. The enum is being consolidated into broader categories. Elsewhere, Flash, Image and SpaceView collapse into Display, and PartEnumType values move to Visual and Container. So CONTROLS probably maps to Control and TITLE to Display. I keep both toggles, in the same order, and only swap the enum members. Dropping one, or merging both into a single Display toggle, would change which properties the designer exposes.

Another view has the same pair of lines and gets the same mapping. Any remaining references to the old member names across the extension still need a look, because the build fails until they are all updated. A test should check that this view's custom properties still hold exactly two experience-style definitions, bound to Control and Display.